The shop code has confusing or misspelled local and field names. In ChestItemMediator there is "decsText", and in the shop mediators and refresh commands there are names like "item1Mediator" and "oneShopBoxDefines". These should read clearly so the shop code is easier to follow and maintain, with no change in behaviour.

In ChestItemMediator's description update, a local string called decsText is set. It is empty when ShopBox2AwardCount is at most 1, and otherwise holds that count as text. It is then assigned to DescTxt.text. The name is a transposition of "desc", so I am renaming it to descText. It is purely local, so only its declaration, its two assignments and the final use change. The early return for Pos == 4 and the toggling of DescTxt1 and DescTxt2 stay exactly as they are.

I am doing the same cleanup across the shop code. In TreasureShopMediator, item1Mediator becomes itemMediator, since nothing numbers it. In the two refresh commands, the weight dictionaries passed to Utils.CalcWeightSection are renamed to say what they hold. They are private, so nothing outside should break, though I should still search for any remaining references. There is no logic to test. Compiling and checking that the chest description still shows the count only above 1 is enough.